When a quest's objective counter reaches its maximum and more objective updates arrive during the success delay, the quest can be marked successful several times, once per update. Success should be scheduled only once per completion.

Right now `increase` clamps `_objectivesKilled` to between `min` and `max`. Whenever the counter is at or above `max` and the quest state is still Active, it starts a delayed coroutine that sets the quest to Success. The state only changes after `delay` seconds. Until then every further call, such as another objective reporting in, passes the same check and queues another coroutine. The result is repeated SetQuestState calls and probably repeated downstream reactions.

Checking the quest state alone can't close that window, because the state is exactly what is pending. I'll add a private `_successPending` flag. It is set when the coroutine is scheduled and checked in the condition. I'll reset it in `OnEnable` so a re-enabled component can complete again. A test should send several increments at `max` within the delay and assert that only one transition to Success is scheduled.